The websocket wrapper in the multiplayer networking code keeps its injected action router in a field called `Routem`, and the constructor parameter is `routem`. The name is unclear. Anyone reading the class has to look up the type to see that it routes callbacks onto the main thread, and it does not match how other injected dependencies such as `Logger` are named. Please give the field and the parameter a name that says what they hold. The wrapper's behaviour must stay exactly as it is, because this is a readability cleanup only.

Today `WebSocketWrapperImpl` takes an `IActionRouter` and a `ChannelLogger` in its `[Construct]` constructor and stores them as `Routem` and `Logger`. The router is used wherever work must reach the main thread. `Destroy` schedules `ScheduledDestroy` through it. The message handler wraps `_OnMessageAction` in a lambda that reads `e.RawData` when it runs on the main thread. `Log` routes a `Logger.LogDebug("PVP", message)` call through it. The close, error and open handlers each forward their stored callback the same way, each behind a null check. Every one of those call sites names the router `Routem`, an abbreviation that does not say what the object does.

The fix is to rename the field to `ActionRouter` and the parameter to `actionRouter`. That follows the existing pattern, where `Logger` is named after its role and is close to its type. I thought about a shorter name such as `Router`, but in networking code that could be mistaken for message or packet routing, so the fuller name is clearer. The field stays `private readonly` and keeps its interface type. Only the identifier changes, so no call site is restructured. In particular, I am not touching the lambdas or the null checks around `_OnOpenAction`, `_OnCloseAction` and `_OnErrorAction`.

The parameter rename is the part that could reach beyond this file. If the `[Construct]` injection or any caller binds arguments by parameter name, renaming `routem` could break the wiring. I need to check how the injection framework resolves constructor arguments. I also need to search the project for any named-argument use of `routem`. Since the field is private, nothing outside the class can reference `Routem`, so the field rename is fully contained. I still need to catch every use within the file. The compiler will flag any I miss.

No new behaviour needs testing. Whatever tests cover the wrapper should pass without changes. The key thing to confirm is that each event (open, close, error, message) and `Destroy` still reach the main thread through the router. Any existing test that constructs the wrapper with a fake router should keep working and keep confirming that callbacks only run when the router runs them.